The commit handlers for the forward-enable and backward-enable inputs read the buffered input with the bare literals 2 and 3. The speed-enable input has the same problem with its literal 4. A reader cannot tell which physical input pin each literal means, or check it against the module's input layout. The handlers should name the pins they read, so the fixed-pin assumption is visible and easier to review.

Right now CommitInputForwardEnable writes to Inputs at _fe.ForwardEna.Offset but takes the value from BufferedInputs[2]. CommitInputBackwardEnable does the same with BackwardEna.Offset and BufferedInputs[3]. The comments already say the two indices agree only when the offsets happen to be 2 and 3. The literals themselves carry no meaning. I want to read the buffered value through the InModuleInputs enum members ForwardDirection and BackwardDirection, cast to int. I also want the comments to name those pins. The speed-enable commit in the other class gets the same treatment with InputSpeedEnable (4).

I am not switching the buffered read to the Offset properties. That would change behaviour whenever an offset differs from the fixed pin, and this is meant to stay a readability-only change. The enum values have to equal 2, 3 and 4 exactly, or the reads move to other pins. I still need to confirm ForwardDirection, BackwardDirection and InputSpeedEnable in InModuleInputs before relying on the casts. A test should pin down that each enum member casts to its old literal. It should also check that committing with a buffered pin set still activates the input at the Offset target and raises SetInOutParamterChanged.